Importing tracks goes wrong in two ways. When a track's name contains characters that are not allowed in file names, the name is used unchanged, and it can differ from the name the SD export would produce. In the import path that checks for exactly one finish line, a track that passes the check never seems to reach the library. Imported tracks should always be added, with names cleaned the same way the SD export cleans them.

In the first import branch, the code runs AutoClose on the track and then takes track.Name as is. It checks that name against the names of tracks in the root of the user library and numbers it with NumberedNameGenerator if it clashes. A name containing characters that file names cannot hold goes straight into the track manager. I will pass it through TrackExportToSDDialogViewModel.ToValidFileName first, so those characters become '_', as in the SD export. Sanitising before the duplicate check matters: two names that differ only in invalid characters can collapse to the same name and must still get numbered. Reusing the export helper keeps both features on one rule instead of a second, slightly different one.

The second branch sets an error when there is no finish line or more than one. When there is exactly one, nothing adds the track, so a valid file is checked and then dropped. I will add an else that does what the first branch does: clean the name, avoid clashes case-insensitively, and call Model.TrackManager.AddTrack with the error as out. Separately, the refresh after the track-command update should call RaiseSelectedTrackCommandsCanExecuteChanged; I still need to check that it is the right method for the selected-track commands. Tests should cover a name with invalid characters, a clash only after cleaning, and a single-finish-line import showing up in Tracks.